When the desktop client starts and cannot reach the DOF service for its version check, the process just exits without any message, so users do not know what went wrong. Whatever error stops startup should be shown in an "Error" message box first. Registration has two more problems. A quick second click on Register, made while the first request is still running, can send the same registration again. The emailed password is always "monitor" followed by six digits. It should instead be at least 16 random characters with no fixed prefix. Tests should cover all three behaviours.

The program's Main calls RunApp inside a try block whose catch is empty. Any exception from the version check or the main window therefore ends the process with nothing on screen. In the registration form, the register method starts the request through a delegate's BeginInvoke and then pumps messages while it waits. A click already sitting in the queue gets handled in the middle of that wait and starts a second registration. CreatePassword builds "monitor" plus a zero-padded remainder, so every password has the same prefix and is 13 characters long. I am changing the catch to show ex.Message with the caption "Error". The Register button will be disabled before the call and enabled again in the finally block. The password will be 16 characters, each picked by one random byte from a 32-character set.

For the tests, the existing Click helper starts a timer that dismisses each message box and records its caption around button.PerformClick. I want the same handling around any action, including a call to Main. So I am moving the body into a helper that takes an Action, and Click becomes a thin wrapper around it. Main is non-public, so I have to reach it through reflection on the DOFWindows.Program type.

To make the version check fail without relying on the network, I considered editing the test's config file. That file is read for the whole app domain and affects every test. Instead I will swap in a small configuration system through ConfigurationManager's non-public ChangeConfigurationSystem. Its appSettings section returns a DofServiceUrl on port 1 of the loopback address, and every other section is handed to the previous system. The previous system has to be restored in a finally block so that later tests see their normal settings. Main also calls SetCompatibleTextRenderingDefault before its try, and that call probably fails once any window already exists in the process. Test ordering needs a look, which is why the test name starts with W1. The assertion is that the only caption is "Error".

For the double click, I queue a PerformClick with BeginInvoke before the real click. It is then dispatched while the first request is pumping messages. Because the button is disabled at that point, the queued click should do nothing. The test should still see exactly one "Registration successful", and the following click should still give "Error". The test should also read the password from the last mail sent to that address. It should check that the password does not start with "monitor" and has at least 16 characters.